The cloud save relay spells out the fully qualified type name `RenleRia.ApiActions.Internal.GCBaseAction` inside its request listener lambdas. This makes the code noisy and harder to read. The type should be referred to by its short name, and the relay's behaviour should not change.

In `CloudSaveApiRelay`, the success and failure listeners on `ApiRelayAction` declare their `sender` parameter as `RenleRia.ApiActions.Internal.GCBaseAction`. The only imports are `System` and `System.Collections`, so the long name is needed today. The fix is to import the `RenleRia.ApiActions.Internal` namespace once and write `GCBaseAction` in both lambdas. I could alias just the one type with a using alias, but importing the namespace matches how the sibling relays (accounts, real-time prediction, sweepstakes) are being cleaned up at the same time, so all of them read the same way.

This is purely a readability change: the lambda bodies, the `answer(callback, ...)` calls and the `CODE_KEY` lookup stay exactly as they are. The one risk is a name clash. If the new namespace brings in a type whose name is already used in this file, the file would become ambiguous or stop compiling, so I need to check that. No new test is needed. A successful build and the existing cloud save round-trip behaviour are enough to confirm it.